The speaker-level parameter class, like its sibling parameter classes, wraps nearly every numeric literal in a redundant cast: `(decimal)(20)`, `(byte)(2)`, `(uint)(4294967040)`, `(int)lenstr` and so on. These casts appear in the setters' clamping, in the validators, in `SetDefaultValues` and in the label parsing. They add noise without changing any value, which makes the real limits and defaults harder to read and review.

Please remove them here and in the related classes changing alongside. Behaviour must stay exactly the same: clamping, validation results, defaults and parsing offsets.

Today each setter copies the incoming value into a local, clamps it to the bounds, and then runs the matching `IsValid...` check before storing it. The gain, max-gain and min-gain setters are `decimal` and clamp to 20 and -65. Mute and polarity are `byte` and clamp to 2 and 0. `ID` is a `UInt32` clamped to 4294967040 and 0. Every bound is written as a cast literal. The validators repeat the same bounds, and add a modulo-step check with an exception for the upper limit. `SetDefaultValues` assigns cast literals too. The label parse casts `lenstr` to `int` even though it is already declared `int`.

None of these casts change what the compiler produces, so they are clutter. I need to confirm that dropping each one keeps the same types and values. For the decimal fields, comparing or assigning an `int` literal goes through the implicit int-to-decimal conversion. That gives 20 and -65 with zero scale, the same result as the explicit cast. For the byte fields, comparisons promote to `int` either way. Assigning the constants 0 and 2 to a `byte` is allowed because they are in range. For `id`, the literal 4294967040 is already typed `uint` because it does not fit in `int`, so both the comparison and the assignment stay unsigned. A plain 0 or 1 is converted to `uint` as a constant in `id < 0`, `id % 1` and `id != ...`. The `%` expressions on the byte fields stay `int` arithmetic, and the `!= 0` test gives the same answer.

I am not going to restructure anything beyond this. The clamp-then-validate pattern has quirks, but changing them would alter behaviour. A `< 0` test on an unsigned value can never be true. A `% 1` test on an integer always gives 0. The comments describe the current behaviour, and I keep them as they are. This task is purely about readability, so the branch structure stays identical and only the literals lose their casts.

There are a few edge cases I want to keep an eye on. Per the comment, a gain of 25 is stored as 20 and -80 as -65. A gain of 1.3 is off the 0.5 step, fails validation, and leaves the old gain in place. Mute values above 2 are pinned to 2. IDs above 4294967040 are pinned to that limit. The label parse still takes exactly `lenstr` characters, trims NUL padding from both ends, and advances `i` by `lenstr`. Removing a cast must never change overload resolution. The place to watch is the decimal comparisons, where the operand stays `decimal` on the left.

The sibling classes in this namespace follow the same pattern and are being cleaned the same way. That covers `(byte) 0` defaults, `(Int32)10`-style `Substring` widths, `(UInt32)` on property-ID getters and ID resets, and casts in setter inequality checks. I keep the style consistent across them. There are probably further parameter classes with the same casts that also need a look. In each of them I check that the literal fits the target type without the cast, especially wherever a `uint` or `byte` receives a constant.

A test should pin the observable behaviour both before and after the cleanup. It should cover the clamping of gain, max gain and min gain at 20 and -65, and the rejection of an off-step value such as 1.3. It should cover mute and polarity clamping above 2 and `ID` clamping above 4294967040. It should check that `SetDefaultValues` gives 0, 0, 0, 20 and -65 for the numeric fields, an empty label, ID 0, and empty `RmrLabel` and `RmrType`. Finally, it should check that parsing a padded label consumes exactly its maximum size and strips the NUL characters.